Every connectable module reports its basic connection errors to ErrorHandler by bare numeric IDs: 1, 2 and 3, sometimes written 1u, 2u, 3u. The meaning of each number lives only in scattered comments. This makes the code hard to read and easy to get wrong when a new module is written. Each of these calls should name the basic module error it means, with the same behaviour as today.

Each module's connect-attempt hook raises error 1 on the first attempt only, then clears `_firstConnect`. ConnectTried then clears error 1 and sets error 3 from the disconnected state (`!bIsConnect`, or `!IsExist | !bIsConnect` in one module and `!IsExist || !bIsConnect` in another). It also calls UpdateError for error 2 with true once connected. The numbers are copied from file to file, with mixed `1` and `1u` styles. Their meaning comes only from comments like "连接丢失" or "清除联机失败提示".

I'll switch every call to ErrorHandler.BASIC_MODULE_ERRORDEF, cast to uint, using INIT_CONNECT for 1, TIMEOUT_2S for 2 and DISCONNECT for 3. UpdateError keeps its uint parameter, so the cast is needed. A named constant per module would only repeat the duplication. The enum values must equal 1, 2 and 3, or the error table breaks without any warning. A test should check those three values. It should also check that one connect cycle still clears INIT_CONNECT, sets DISCONNECT to match the link state, and calls TIMEOUT_2S with true only when connected. The order of these calls and the StateChanged call do not change. The enum itself and the other modules need the same edit. The comment text in this file that uses the old numbers probably needs a look too.